The IVT sampling channel definition setup UI is cluttered with explicit casts that do nothing. Event wiring, layout code and the designer-style InitializeComponent keep upcasting `editors`, `base.basepanel` and even `this` to `Control` or `ScrollableControl` before touching members those objects already expose. The clutter makes the file hard to read and review, and it hides which calls actually need a conversion. I want the file to read as ordinary WinForms code, with the same behaviour: same event handlers, same control order, same layout, same label placement. Related UI files are being tidied the same way.

Almost every line in this class that touches `editors` or `base.basepanel` goes through a cast. The constructor casts `editors` to `Control` to subscribe `editors_EditorAdded` and `editors_EditorRemoved` to `ControlAdded` and `ControlRemoved`. Yet on the very next line it subscribes `EditMenuChangeRequest` directly. `AdjustLocationOfLabels` reads `((Control)editors).Left`. The added and removed handlers cast `base.basepanel` before adding or removing `label_NoEntry` and calling `SetChildIndex`. InitializeComponent is worse still. It casts `this` for `SuspendLayout`, `Name`, `Size`, `Click` and `ResumeLayout`. It casts `base.basepanel` for every `Controls.Add` and `SetChildIndex`. It casts each child control to `Control` again as the argument. It also casts `editors` to `ScrollableControl` to set `AutoScroll`.

I think these casts are upcasts. `IvtSamplingChannelParamEditorCollection` is added to a `Controls` collection and raises `ControlAdded`, so it is probably a Control-derived panel. It is probably scrollable, since `AutoScroll` is set on it. `basepanel` is probably a Panel-like field on the base class, and the user control is a Control. Upcasts never change which member binds unless a derived type hides a member with `new` or defines an overload that would win. So before I drop them, I need to confirm two things. First, that `IvtSamplingChannelParamEditorCollection` does not declare its own `ControlAdded`, `ControlRemoved`, `Left`, `Resize`, `Anchor`, `Location`, `Name`, `Size`, `TabIndex` or `AutoScroll` with `new`. Second, that `basepanel` is statically typed as a Control subclass and not as an interface or `object`. The collection also has an indexer and `Count`, so it may implement a list interface. I need to check that no `Add` or `Remove` overload on it could bind differently. That only matters for `basepanel.Controls`, which is the standard `ControlCollection`.

I am not inventing a wrapper or helper property such as a typed `BasePanel` accessor. The fields already carry the right static types, and the cleaner fix is simply to use them. Keeping some casts and removing others would leave the file inconsistent. Sibling files are getting the same treatment. There, `editors[0]` loses its `IBiasParamEditorManipulator` cast, `uiEditors` loses its `IItemizing` and `IMessaging` casts, and `Pulse.Sequence` loses its `ISpguPulseSetupSequence` cast. So I will go with the general rule: no cast where the declared type already provides the member.

Ordering matters most in InitializeComponent. I keep every statement in its current sequence: suspend the base panel, then `this`; the `Controls.Add` order; the eleven `SetChildIndex(…, 0)` calls in the same order; and the resume calls. `label_NoEntry` still ends up near the top of the z-order. The `this.Click` wiring to `button_AddSpgu_Click` also stays exactly as it is. It looks odd, but changing it is out of scope here.

Edge cases are few. If a `new`-hidden member existed, the cast-free code would silently call a different member. That is why the check above comes before the edit. The `editors.Count == 1` and `editors.Count == 0` checks in the handlers, and the `button_Add.Focus()` call, stay untouched.

For testing, behaviour should be identical. I would construct the control and check that adding an editor removes `label_NoEntry` from `basepanel.Controls`. Removing the last editor should put it back at child index 0. After adding the first editor, `label_Unit`, `label_VName` and `label_IName` should sit at `editors.Left` plus the first editor's field offsets. `editors.AutoScroll` should be true and its `Resize` should still reach `editors_Resize`. The project should also compile with no new warnings about hidden members.